The column-tracking delegates and their event-args classes (start, tracking, end) are declared inside this control class instead of alongside the rest of the header/tracking types. We want them defined in one shared place so callers and other controls can use them consistently.

Right now this class nests three delegates, StartTrackingEventHandler, TrackingEventHandler and EndTrackingEventHandler, each typed on ControlChildControl. It also nests partial event-args classes that carry ColumnIndex, X and Cancelled. Because the classes are partial, their properties are probably declared in another partial part somewhere else. Keeping the constructors here splits each type across files, and it ties the type names to this outer class. I plan to take all six declarations out of this class and let them live with their other partial parts, or at a namespace-level location, rather than keep duplicates.

Before that I still need to check every partial part of StartTrackingEventArgs, TrackingEventArgs and EndTrackingEventArgs. The constructors must survive in exactly one place, and the properties must stay assignable. I also need to update references that qualify the types through this class, including the event declarations and raise sites. A build check is the main test. A small test should also confirm that each args object still exposes the ColumnIndex, X and Cancelled values passed to its constructor.